The interop factory methods that open the folder dialog take a FolderViewMode from callers. They hand that value straight to FolderMetadataPrompter.CreateAsync, which expects the view model's own FolderViewModel.Mode enum. As a result this code does not compile in the current build. Both CreateAsync overloads, with and without an initial folder name, should build again and open the dialog in the mode the caller asked for.

Both FolderDialog.CreateAsync overloads take a FolderViewMode parameter named mode. They pass it directly as an argument to FolderMetadataPrompter.CreateAsync, along with the parent URL (used twice) and the server from DMFUtilities.ServerCollection.Current keyed by the URL's authority. The prompter's parameter is probably typed FolderViewModel.Mode, which is a different enum, so the call fails to bind. I want to keep the public interop signature on FolderViewMode so existing callers are untouched, and translate the value at this boundary. A plain numeric cast would quietly depend on both enums declaring their members in the same order. Instead I parse by name with Enum.Parse(typeof(FolderViewModel.Mode), mode.ToString()) and cast the result.

The edge case is a FolderViewMode member whose name has no match in FolderViewModel.Mode; Enum.Parse will then throw instead of picking the wrong mode. I still need to confirm the two enums share member names. The same conversion goes in both overloads, and any other place passing FolderViewMode to the prompter probably needs it too. A test should open the dialog in each mode and check that the prompter's FolderViewModel reports the matching mode.